With setup lock mode on, clicking an object that is not a parameter can fail on the lock check. Adding a parameter to the short setup view breaks when that view is not open or when nothing is selected. These paths should degrade gracefully instead of erroring.

In the lock-mode branch, the code casts clickedObject to IParameter unconditionally, both for IsParamExculdedOnLock and for the Enabled check. When the clicked object is something else, the cast throws instead of falling through to the rest of the logic. I will guard each cast with an "is IParameter" test rather than restructuring the branch. That way non-parameters simply skip those two early returns, and the behaviour for real parameters is unchanged.

In the add-parameter routine, shortSetupView comes from scanning viewList for a SetupViewController and may stay null, yet it is used later without a check. I will return early when it is null. At the end, AddNode reads sg.selection.collection directly, which fails without a selection, even though the code above already settles on a collection in uc. I will pass uc instead. Tests should cover lock mode with a non-parameter click, adding with no setup view present, and adding with no selection.